Colony requests misbehave in two ways. The planet at the highest unlocked index never gets its colony level recomputed. Non-level-0 requests can also ask for an ore one past the highest unlocked ore. Every unlocked planet should be updated, and requests should only ask for ores the player can actually obtain.

Two off-by-one errors are at work. First, the loop that recomputes levels before counting open requests runs i from 0 while i is less than planets.bestPlanetUnlocked. If that value is the index of the best unlocked planet, which is probably the case, the last planet is skipped and ColonyLevelCalc is never called for it. I'll make the bound inclusive. I still need to check that the per-planet arrays are sized so index bestPlanetUnlocked is in range. Second, the non-level-0 branch picks ingredient[p, 0] with Random.Range(0, maxOreUnlocked + 2). The int overload excludes its max, so this can yield maxOreUnlocked + 1, an ore that isn't unlocked yet. The comment there admits it is one wider than the level-0 branch.

I'll change the bound to maxOreUnlocked + 1 and drop the stale comment. That matches the asteroid code, which now rolls ores over the same range, so requested ores are ones the player can actually mine. Tests should cover two things. With bestPlanetUnlocked = N, planet N's level must be recalculated. And across many rolls, ingredient[p, 0] must never exceed maxOreUnlocked.